The keyboard scrolling code in the chart control is hard to follow. The set of axes that Page Up, Page Down, Home, End and the arrow keys scroll is typed as `b`, and the scroll call is `a(...)`. From a name like that, a reader cannot tell that the keys move a whole set of axes to a fractional scroll position, or what contract the axis collections fulfil. I want that contract to have a descriptive name for both the type and the operation. Key handling must behave exactly as it does now.

Today the key handler declares `horizontalAxes` and `verticalAxes` as `b`. It picks them according to `aem.m_horizontalChart` and then, per key, calls `a` with a value derived from `AxisX` or `AxisY`. Page Up and Page Down add or subtract `ScrollPageSize` from `AxisY.ScrollPositionPercentage`. Home and End pass 0 and 1 to the horizontal set. Left and Right step the horizontal set by `AxisX.ScrollStep`, and Up and Down step the vertical set by `AxisY.ScrollStep`. `AxisCollection<T>` implements `b` explicitly, and its `b.a` simply forwards to its own `a(position)`, which scrolls every axis in the collection to a position between 0 and 1. Nothing is broken in behaviour. The problem is only that neither name says what the contract is.

I'll introduce an internal interface `IScrollableAxes` with a single `ScrollTo(double position)` and a short comment that it is a set of axes scrolled together by the keyboard. `AxisCollection<T>` will implement it explicitly in place of `b`, still forwarding to `a`. I'm deliberately keeping the explicit implementation instead of renaming the collection's own `a` and calling it directly. That keeps the keyboard-facing surface narrow, and it avoids touching the other callers of `a`, which I'd still need to review. The change is purely one of names: the two local declarations and the eight call sites switch over, and the arithmetic and key mapping stay unchanged.

Other code probably still refers to `b`. Any other implementer or user of it needs a look and must move to the new interface, or the build will tell me. After that, `b` can go. A test should pin down that each key still produces the same `ScrollTo` argument on the correct set for both horizontal and vertical charts, in particular Home giving 0 and End giving 1.